The grass decoration point generator stores its results in a local list named `retu`, which is cryptic and makes the method harder to read. The variable should get a descriptive name so the code is easier to follow. Behaviour must not change.

The method builds a random noise offset for each decoration type, then repeatedly asks GetRandomGrassPoint for a candidate. Each non-null result goes through Get.Vector.v2_to_v3 into a list, the loop breaks once the list reaches count, and the list is returned. The list is called `retu`, which is unclear and says nothing about what it holds. I rename it to `points`, since it collects the accepted Vector3 positions. That is more direct than a name like `result`, which would only repeat that the method returns something.

This is a pure rename inside one method body, so no callers or other files are affected. The attempt cap, the null check, and the early break on `points.Count == count` all keep their current logic. The only edge case is the existing one: fewer than count points may come back. No new test is needed, though any existing test of point counts should still pass as before.